The helper that formats saved column widths has a cryptic two-letter name, `rb`, which tells a reader nothing about its job. It should have a descriptive name so the save code reads clearly. The stored file format and the rounding behaviour must not change.

The save routine writes every key in WidthKeys as ";w.<key>=" followed by the result of the internal static helper `rb`. That helper rounds the width with Math.Round and formats it using the invariant culture. Its doc comment already explains the intent: widths are stored as whole numbers, and banker's rounding turns 54.5 into 54. The name `rb` says none of that. I'll rename it to StoredWidth, which matches what it returns, and update the call inside the WidthKeys.Select. I'm changing only the name. I won't touch the body or the comment, because changing the rounding mode would change what already-saved files mean.

The helper is internal, so other code in the assembly, or a test project with InternalsVisibleTo, may call `rb`. I still need to search for those callers and update them. A test should confirm that StoredWidth(54.5) returns "54", that 55.5 returns "56", and that the output does not depend on the current culture.